The code in RolePropertyItemUI that builds and updates the overhead HP, rage and status bars is hard to read. Locals have meaningless names such as siehs, obj1, obj2, cache1, cache2 and size1. The asset returned for the rage slider is held in an Object variable and then cast again. Float casts are scattered over values that are probably floats already. I want this section renamed and simplified so each variable says which bar it holds and the arithmetic reads plainly. The bars must look and behave exactly as they do now.

The bar setup creates up to three bars. For a boss enemy, the rage bar is a "Power" child found under roleItem. Otherwise, when isShowRage is set, a RageSlider prefab is instantiated from cache and tinted with "bu_dihuang2". When control.DestDuration is positive, another RageSlider is made at half height, tinted "ba_bai3" and started full. The per-frame update computes hp, rage and deadTime as ratios and positions the bar using dist and uiPosition. None of this logic needs to change. The problem is that the names and casts hide what each piece is for.

For the renames, the boss child transform becomes power, the rage slider becomes rageSlider, and the duration bar becomes statusSlider with statusScale for its scale. Each name then matches what the object is. I am leaving fore1, hpBottom1 and shield1 as they are. They sit next to their unsuffixed counterparts in a different block, so they are readable enough, and renaming them would add churn for little gain.

The intermediate UnityEngine.Object variables exist only to be cast to GameObject on the next line. I want to assign the result of AssetFactory.CreateUIFromCache straight to a GameObject. That only compiles if the method already returns GameObject, or something implicitly convertible to it. I need to open AssetFactory and confirm the signature before relying on this. If it returns Object, I keep a single explicit cast rather than dropping it.

The float casts are where real risk sits. Removing (float) from curhp / maxhp, (maxhp - absorb) / maxhp, curRage / maxRage and curDuration / destDuration is only neutral if each division already has at least one float operand. If both operands of a division are int fields, the ratio silently becomes integer division. The bars would then snap to 0 or 1 instead of showing fractions. So I have to check the declared types of curhp, maxhp, absorb, curRage, maxRage, curDuration and destDuration, and what GetAttribute returns. GetAttribute is probably float-returning, given how its results are compared and divided. Where a field turns out to be int, I keep a cast on that operand.

The literal casts are simpler. lastRage = (float)-1, float dist = (float)0 and dist == (float)0 become plain -1 and 0, which C# converts implicitly for a float target or comparison. The meaning of lastRage as "nothing shown yet" and the dist == 0 check against the initialised value stay as they are. The existing comments stay and still describe the code accurately, including the one noting there is no guard on maxhp being zero. Division-by-zero behaviour is unchanged by this cleanup either way.

To verify, I want a check that the bars still show fractional values. The comments give two examples. One is itemWidth 82 at half HP, which should produce a destWidth of 41. The other is max 1000 with absorb 300, which should draw HP at 0.7. Both fail loudly if integer division slips in. I also want a boss enemy, a unit with a rage bar and a unit with a duration bar each to spawn their bars with the same sprites and the half-height status scale as before. Nothing outside this class should need touching.